In the PI SDK interop assembly, .NET code cannot subscribe to the events raised by the Servers collection. The event handler delegates for OnAdd, OnRemove, OnNewDefault, OnOpen and OnClose exist, but there is no way to attach them to a Servers object with ordinary += syntax. The OnEdit event, which reports a server's old and new properties, has no delegate at all. The Server and EventPipe event sets have the same gap. I want all of these events to be usable as normal .NET events from managed code, so that callers can react to connections, defaults and edits without writing their own COM sink.

Today this namespace declares delegate types for five of the _DServersEvents members, each marked ComVisible(false) and carrying TypeLibType(FHidden). Nothing consumes them. There is no interface that declares them as events. Adding a handler to a Servers object therefore has no runtime path to a connection point. OnEdit is missing entirely. Its shape needs to be the Server followed by the old and new NamedValues from Interop.Pisdkcommon, matching the _DServerEvents OnEdit delegate, which carries just the two NamedValues.

The standard COM interop pattern is a [ComEventInterface] interface that lists the events and names the source interface and a provider type. When a handler is added on an RCW, the runtime creates that provider, which advises a sink on the connection point. I'll add _DServersEvents_Event pointing at _DServersEvents and _DServersEvents_EventProvider, declaring OnAdd, OnRemove, OnNewDefault, OnOpen, OnClose and OnEdit. The alternative the code hints at is leaving callers to implement the sink dispinterface themselves. That pushes DISPID and marshaling details onto every user, which is exactly what these delegates exist to avoid. I'm also dropping the FHidden TypeLibType attribute from the delegates. It has no purpose on delegates that are ComVisible(false), and keeping it only on some would be inconsistent.

The provider type, and the sink helper behind it, must exist for the ComEventInterface attribute to compile and work. Probably they belong in their own files and still need a look. The delegate signatures must match the source interface's method parameters exactly, or event hookup breaks. I also have to check that the source coclass exposes this event interface as its events. The same treatment applies to _DServerEvents (adding OnOpen and OnClose with BStr user names) and _DEventPipeEvents (adding OnOverflow with a variant event and an OverflowCauseConstants cause).

A test should pin down two things. Each _Event interface's attribute must resolve to the right source interface and provider. Each delegate's parameter types and marshaling must match the source interface's methods, especially OnEdit's three interface parameters and the BStr user names.